The field accessors for `tooltip`, `cachedRect` and `cachedEnterEventCamera` in `TooltipInDetermine` cast `this` to `Il2CppObjectBase` every time they reach the native object pointer. `TooltipInDetermine` already derives from that type through `MonoBehaviour`, so the cast adds nothing but makes these long pointer-arithmetic lines harder to read and review.

I want the accessors to use the inherited pointer directly, with exactly the same runtime behaviour. That means the same null handling, the same write-barrier stores and the same field handles. The sibling UI wrappers should get the same tidy-up so they stay consistent.

Each of the three reference-typed properties in `TooltipInDetermine` reads and writes the same way. The getter takes the object's native pointer through `((Il2CppObjectBase)this).Pointer`, adds the offset from `IL2CPP.il2cpp_field_get_offset` for that field's handle, and dereferences the result as an `IntPtr`. A zero value comes back as null. The setter takes the same pointer into a local and passes the computed slot address to `IL2CPP.il2cpp_gc_wbarrier_set_field`, together with `IL2CPP.Il2CppObjectBaseToPtr(value)`. Nothing in that logic is wrong. The only issue is the explicit upcast wrapped around `this` inside an already dense cast chain of `IntPtr`, `byte*` and `void*`.

The cast is an upcast, because the class derives from `MonoBehaviour`, which probably sits on `Il2CppObjectBase`. So `this.Pointer` should bind to the same inherited member, and the generated code should be identical. I am removing the cast rather than pulling the pointer arithmetic into a shared helper. A helper would be the bigger cleanup the three near-identical bodies invite, but it would change the shape of every accessor and make review harder. Dropping the cast keeps each line recognisably the same and changes nothing about the order of operations.

The one case where this is not a pure no-op is if some type between `TooltipInDetermine` and `Il2CppObjectBase` declares its own member named `Pointer` with `new`. With the cast, lookup starts at `Il2CppObjectBase`. Without it, lookup starts at the class itself, so a hiding member would be picked up instead. I still need to check the hierarchy for that before relying on the change. The sibling files raise the same concern in a different form. There, the casts go away inside calls to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`, so I should confirm those helpers have no overload that a `MonoBehaviour`, `PointerEventData` or `value` argument would now bind to instead. The comments on the write barrier and the null mapping stay, since they still describe what happens.

The same cleanup belongs in the other UI wrappers that use the pattern, so the code base doesn't end up with two styles. Those are `TooltipDetermine`'s `tooltip` accessor, the popup-menu wrapper's field, constructor, `Start` and `OnPointerClick` calls, and `ProgressBar`'s `currentValue`, `maxValue`, `hasText` and `text` accessors. I'll go through them in the same pass and leave the offsets, handles and exception handling exactly as they are.

A test should pin down that behaviour is unchanged, not that the source looks tidier. For each of the three properties, it should cover four things. Assigning an object and reading it back returns a wrapper for the same native object. Assigning null and reading back gives null, not a wrapper around address zero. Writing one property leaves the other two untouched, which guards against a mixed-up field handle. Finally, the build should compile without new warnings about hidden members or ambiguous overloads.